When a DSkin panel sits more than one Panel deep, it does not stop listening to the outer Panel's resize when it is disposed. The same happens if it has been moved to a different parent since. The outer panel keeps calling into a disposed control on every resize. Disposal should always detach from whichever panel the control started listening to.

Today OnCreateControl walks up through Panel parents to the outermost Panel and subscribes containerControlChanged to that panel's SizeChanged. DSkinNewPanel_Disposed does not unsubscribe from that panel. It unsubscribes from the direct Parent, and only if that parent is a Panel. The two panels are the same only with one level of nesting. With deeper nesting, the removal targets the wrong panel and the real handler stays attached. The same is true if the control has been reparented, or if Parent is already null by the time Disposed fires. The outer panel then keeps the disposed control alive and keeps invoking its handler on every resize.

I don't want to repeat the walk up the parent chain at dispose time, because the chain may have changed by then. Instead I'll store the panel I actually subscribed to in a field at subscription time and unsubscribe from that field on dispose, with a null check for the case where no subscription happened. A test should nest the control two Panels deep, dispose it, and then resize the outer Panel. It should confirm the handler no longer runs, and should cover the reparented case too.